The guide character flips to the wrong direction on repeated shows. When its waypoint has an x scale of -1, it turns around every time it appears. It should always face the way the waypoint indicates. Separately, its queued guide sequence is lost whenever the guide is disabled and then re-enabled.

Right now, when a waypoint (dedusWp) is found, the code multiplies _dedus.localScale.x by the waypoint's x scale. With a waypoint at -1, each show flips the current facing. So whether the guide faces left or right depends on how many times it has been shown, not on the waypoint. I want the facing to be absolute. Taking Mathf.Abs of the current x scale before multiplying keeps the magnitude and makes the sign come only from the waypoint. Setting x directly to the waypoint's value would lose any non-unit scale on _dedus, so I avoid that. One edge case: a waypoint x scale other than ±1 still scales the magnitude, the same as it does now.

The disable handler clears Instance and also clears _guidSequence. A re-enabled guide therefore loses its pending steps. I'm moving the sequence clear into a new OnDestroy and leaving Instance = null in the disable path. Instance still only comes back when a load ends.

Tests should check three things. The guide's facing stays the same across repeated shows with a -1 waypoint. A positive waypoint restores normal facing. A disable/enable cycle keeps the sequence, while destroying the object clears it.